The recurring-items section dialog has fallen out of step with the current dialog API and no longer builds. Its list rows close the page through a call that no longer fits. It builds the page without saying what kind of dialog it is, so the title could get a badge it should not have. The "shared" choice in the new-item sheet passes its explanatory text under a name that the option type does not have. The section should build again and behave as it did. Tapping a series, allowance or shared-wallet row should close the dialog and report which item was tapped. The shared option should show its explanation.

The section dialog builds its rows before the page exists. Each row's tap handler captures the `page` variable and, today, calls `page?.Close(...)` with a key of "s:", "a:" or "w:" plus an id, then returns a completed task. The page is built with title, hint, body, buttons and maxWidth, but no kind. In the new-item sheet, the shared option sets `Hint:`. `DialogOption` as it stands has `Description` and no `Hint`. `DialogPage` is now probably built with the kind as its third positional argument, which is how `DialogService` calls it. Closing is probably asynchronous now, so the old calls no longer match.

For the rows, I let the handler hand back the closing task itself: `page?.CloseAsync(key) ?? Task.CompletedTask`. Wrapping the call in a lambda that discards the task would hide any failure in closing and let the row finish before the page has closed. The null-coalescing part matters. `page` is null until the constructor returns, and a null-conditional call on something that returns a Task gives a null Task. Awaiting that would throw, so the fallback keeps an early or stray tap harmless. In practice the rows can only be tapped once the page is shown, so `page` should be set by then.

For the kind, I pass `DialogKind.None`. This section is a plain list rather than a question, warning or error, and the new enum's comment says None shows no badge. Info would put a badge on a browsing screen for no reason. The option fix is only a rename to `Description`, which the sheet's rows presumably show beneath the label. The other call sites in this partial class, such as the activity form, still need a look for the same kind of mismatch.

A test should open the section with one series, one allowance and one shared wallet and tap each row. It should check that the dialog returns "s:", "a:" or "w:" plus the matching id. It should also check that "new" comes back only when the group is not archived. It should check that the page shows no kind badge, and that the shared option in the new-item sheet shows the `shared_choose` text as its description.